The developer unit's status threshold is converted as if it were a replaceable part, while it should behave like toner, belt and waste box, which use near-end semantics. As a result, developer near-end notifications trigger on the wrong basis. The developer threshold should be interpreted with near-end semantics, and the explanatory comment should match.

In the StatusThresholdData constructor, each PartsThreshold is built from a configured threshold, a device status key, a remain key and a ConvertType. Toner, belt and waste box are built with ConvertType.NearEnd. Drums, paper feed kits, fuser and laser use ConvertType.Replace. The developer is currently built with ConvertType.Replace, and the comment above the block lists it among the Replace parts. Even so, its property is named DeveloperNearend and its configured value is ThresholdDeveloperNearEnd. So the developer is being evaluated with Replace semantics when it should be near-end, and its alerts come out inconsistent with the setting the user configured.

The fix is to pass ConvertType.NearEnd for DeveloperNearend and to move "developer" into the NearEnd group in the comment. I am not touching the property name, the config field or the "developer_devicestatus"/"developer_remain" keys. Whatever consumes ConvertType probably still needs a look, to confirm that NearEnd handling fits the developer's remain values. A test should build StatusThresholdData from a config and assert that DeveloperNearend carries the NearEnd conversion type. It should also assert that the drum and fuser entries stay Replace.